The lab contacts screen crashes in three situations. The first is when a lab contact has no picture. The second is when the user taps a contact that has no phone number. The third is when the user leaves the lab screen while the contacts are still loading. In that last case, the code that finishes the load runs against a fragment that is no longer attached. Contacts without a picture or number should simply show an empty image and do nothing on tap. Leaving the screen early should not bring the app down. These are ordinary data and navigation cases, so real users will hit them.

OnCreate is async void. It awaits renderLabContacts and then carries on building the tabs, with nothing checking whether the fragment is still attached. If the user backs out during the network call, the rest of OnCreate runs on a detached fragment. Inside the contacts rendering, the "no contacts" hint reads the fragment's own Resources, and that property probably throws once the fragment is detached. An exception there cannot be caught by any caller, so it takes the process down. The cleanest guard is to return early when IsAdded is false right after the await. I also switch the hint to activity.Resources, so it no longer depends on the fragment's attachment.

The per-contact rendering calls BitmapFactory.DecodeByteArray with contact.Picture.Length. A null Picture therefore throws at Length before decoding is even attempted. I skip the SetImageBitmap call when Picture is null, which leaves the image view empty. I could substitute a placeholder bitmap instead, but the code already accepts an empty image when decoding fails, so empty is consistent. The click handler calls contact.Phone.Any(char.IsLetter), which throws on a null Phone. I return early for a null or empty phone, because there is nothing to dial and a toast would be misleading.

The other fragment that renders lab contacts has the same three patterns, so it gets the same guards. It also needs a check before its first render, since it awaits the history request earlier.

A test should set a contact's Picture and Phone to null on the server data and open the Contacts tab. It should assert that the name still renders, and that tapping the contact produces neither a crash nor a call prompt.